Imported data batches, for example the developer fee import, need readable, predictable batch names. Each name should be the project name, then today's date as yyyyMMdd, then that project's three-digit sequence number for the day. The count has to come from the right database, since a batch can target a specific database ID rather than the default one. Without this, batches are hard to tell apart and trace.

This class already has batch-ID helpers that return ids, but nothing builds a human-readable batch name in the project + date + sequence format. System_DataImportBatch stores BatchName and DataFlag, and the new SystemDataImport class both inserts batch rows and looks them up by BatchName. So the name I generate here is what AddFileInfo later stores. I count the existing rows for the same DataFlag whose BatchName starts with ProjectName plus today's yyyyMMdd, add one, and format the result as "000". I filter with LIKE on a parameter, so I escape [, % and _ in the prefix, because a project name can contain them. When dBAccessID parses to a value above 0, I open a connection from GetServerConnStringByDBID, decrypted the same way GetBatchId does it. Otherwise I query the default DataSource.

Caveats. Counting is not atomic, so two imports running at once could get the same name. GetBatchId handles duplicate names by taking the newest row. A prefix match also counts names from a different project whose name starts with this project's name plus the date, which can inflate the sequence. Past 999 the number simply grows to four digits. Tests should pin down three things: 001 on the first import of the day, an increment within the same DataFlag, and that wildcard characters in ProjectName stay literal. Callers on the Develop import page still need checking so they pass the right DataFlag and database ID.